On the pump calibration area of the settings form, the "Pump not calibrated" warning label is too narrow, so its text can be cut off when it is shown. The full warning needs to be readable so operators can notice an uncalibrated pump, while the calibration status box still fits beside it.

Right now pumpCalStatus is a read-only text box at (8, 145) that is 200 wide. lblPumpNotCalWarning sits to its right at x 212 and is only 110 wide, though its text is "Pump not calibrated". That width is probably too small for the string in the form's font, so the label clips it. The label's right edge is at 322, and I want to keep that edge fixed so nothing further right is disturbed. So I take the extra space from the status box instead of making the row wider.

I shrink pumpCalStatus to 150. I move the label to x 162, which keeps the same 4‑pixel gap after the box, and widen it to 160 so it still ends at 322. The status box is read-only, so 150 is probably still enough for its text, but I need to check the longest status string. Visible stays false, so the logic that shows the warning is unchanged. A check should open the form with an uncalibrated pump and confirm the whole warning shows, with no overlap or clipping in either control.